In the group info dialog, the Server option button sits too close to the Domain option button on the top row. They look cramped, and the Domain option's caption can run into or be clipped by the Server button. Spacing them apart makes both choices readable.

The form lays out its controls in code. The dialog's client size is 340 wide. optDomain is placed at x=110 and optServer at x=200, both at y=10. That leaves only 90 pixels for the Domain radio button plus its caption before Server starts. Depending on the caption and the font, the two can overlap, or the Domain text can be cut off. The fix is to move optServer right to x=220. That adds 20 pixels of gap, and Server still fits inside the 340-wide client area.

I would rather not shrink or move optDomain, because it lines up at x=110 with the column where the input controls below probably begin. Moving it would break that alignment. I also avoid resizing the form, since only the top row is affected. The caption text and width of optServer still need a check so it does not run past the right edge. A quick visual check at normal and larger DPI should confirm the two options sit apart with no overlap.